The rule that completing a level unlocks the next one has no test. Completing the newest unlocked level should raise the unlocked count saved in PlayerPrefs ("UnlockedLevelsCount") by one, show the level-complete screen and nearly freeze time. Replaying an older level should unlock nothing, and the count should stop at ten. Level tests should also stop building their own scene by hand.

Today each level test creates its own SceneBuilder locally, and the parking test does the same. I want the SceneTest base to supply one shared `scene`, so every test starts from a fresh setup without the boilerplate. That means dropping the local `var scene` in the existing level-start test. Tests that use a constructor to build fixtures, like a digging-level class, can then reach the scene too. SceneTest itself probably still needs checking, to confirm it creates and resets the scene for each test.

The new test should pin down how `levelCompleted` handles unlocking. I add one level, play index 0 and complete it. UnlockedLevelsCount should then read 2, GameCompleteController should be active, and Time.timeScale should equal 0.00001f. Completing the same level again must leave the count at 2, because only the newest unlocked level advances it. For the ceiling I set the count to 10 and currentLevel to 9, then complete. The count must stay at 10 and not reach 11. I drive the saved value through PlayerPrefs directly, not by playing ten levels.